The shared platform file manager no longer compiles against the updated core file manager. The picker override still has the old synchronous signature and uses a picker type name that no longer exists. It should match the base class again so that picking a general file or a photo keeps working on every platform.

Today `GetFileFromPlatformFilePicker` overrides the base with a synchronous `FileFromPicker` return. The comment says it blocks the calling thread while the picker runs on the interface thread. Inside that block, a switch sends `FilePickerType.FromLibrary` to `FilePicker.PickAsync` and every other type to `MediaPicker.PickPhotoAsync`. The core `FileManager` now appears to declare this method as returning a task, and the enum member for picking an arbitrary file has been renamed. The override and the switch arm therefore have to follow. I will make the override `async` and return `Task<FileFromPicker>`. I will keep the existing blocking wrapper and the switch logic, and only point the first arm at the renamed member.

A larger rework of the threading is possible, but it does not belong here. The sibling MAUI manager keeps its invoke helper and only adjusts the call, so I stay consistent with it. I still need to check whether the outer method awaits anything; if it does not, the `async` modifier will only raise a warning. Several `using` directives (`Client.Core.Exceptions`, `Client.Core.Models`, `Client.Core.Interfaces`, `Client.Core.Interfaces.Services`) look unused or stale, so I drop them. A test should confirm that the file type opens the file picker, that other types open the photo picker, and that a cancelled pick returns null.